Three problems need fixing. Credentials are cached for the whole process, so once per-store credentials are on, every store after the first silently gets the first store's user. Logging an exception whose message contains characters that cannot appear in a file name, such as a connection error with a URL in it, fails because the message becomes the log file name. The DadosCancelamento job can also start a new run while the previous one is still going. Each should be fixed and covered by a test.

Right now `Credentials.GetCredentials(codigoFilial)` builds the object only when the static `credentials` field is null. The store code counts only on the first call, and a second store gets the first store's user back. `Logger.GenerateLog(Exception)` passes `exception.Message` straight through as the file name prefix, so a message containing a colon or slashes makes the write throw, and the error is lost at the moment it matters most. DadosCancelamento has no concurrency attribute, unlike LogCleaner, which the scheduler test already checks.

For credentials I'll keep the cache but record the store on the cached object and rebuild it when a different store is asked for. That's cheaper than rebuilding on every call and is the smallest step from the current design. For the logger I'll replace each character from `Path.GetInvalidFileNameChars()` with an underscore rather than dropping the message, so the file name still says what failed. DadosCancelamento gets `[DisallowConcurrentExecution]`, the same attribute LogCleaner already relies on.

For tests, the scheduler test should assert `ConcurrentExecutionDisallowed` for DadosCancelamento next to LogCleaner's check, with the job count still 10. The credentials test sets `USE_FILIAL_CREDENTIALS` to True and a `WS_USER_<code>` value for two stores, then expects each store's own user. Because the cache is static and shared with other tests, it has to restore things in a finally block: set the flag back to False and call `GetCredentials(null)`. That store code differs from the cached one, so the cache rebuilds with the plain WS_USER login. The logger test logs an exception whose message contains a URL, then expects exactly one file in the log folder whose name starts with the readable part of the message.